On the glossary page, the image buttons for adding a term, adding a part of speech, adding a gloss and editing a gloss do nothing when clicked. The grid's Edit and Delete commands do nothing either. These should perform their actions so users can maintain glossary entries.

The page has handler methods such as BtnAddTerm_Click, BtnAddTermPos_Click, BtnAddTermGloss_Click, BtnEditTermGloss_Click, GlossaryDataGrid_EditCommand_1 and GlossaryDataGrid_DeleteCommand_1. Nothing in the code-behind attaches them to the controls, so postbacks from those buttons and grid commands have nowhere to go. Page_Load still runs, probably because it is wired by convention, which explains why the page loads but its actions do nothing. I could add OnClick and OnEditCommand attributes in the markup. Other pages in this project wire events in code through OnInit calling InitializeComponent, though, and I am giving some of them the same override, so I will follow that pattern here. Doing so keeps all wiring in one place.

I need to check that no handler is also bound in the .aspx. If one is, it will fire twice. I also need to check that each handler's signature matches its delegate. The buttons need ImageClickEventArgs and the grid needs DataGridCommandEventArgs, just as I am changing Cancel_Click and Submit_Click elsewhere to EventArgs to match EventHandler. A test should confirm that each button click and each grid Edit or Delete invokes its handler exactly once per postback.